Converting a dimension string such as "1.5dp" to pixels gives different results depending on the device or thread culture. Where the decimal separator is a comma, as in German or French, the number is misread or the conversion fails. Dimension text always uses a dot, so the result should be the same in every culture.

At the moment, group 1 of the first regex match goes to float.Parse with no format provider, so it follows CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, so "1.5" probably comes out as 15 and the pixel value is wrong. Under fr-FR the dot is probably rejected, and the parse throws rather than letting TryToPixels return false. Dimension strings follow the Android resource format, not the user's locale, so passing CultureInfo.InvariantCulture is the right fix. Rewriting separators or building a custom NumberFormatInfo would add work for no gain. I also need the System.Globalization using and a corrected comment.

The test should set CurrentCulture to de-DE and to fr-FR and check that TryToPixels accepts "1.5dp" and returns 3 with the shared Metrics. It must restore the previous culture in a finally block so other tests are not affected.